The XML docs for the methods that return all bar widths and all space widths describe the return value's upper bound using limit constants (BCLIMIT_MAXBARTYPE, BCLIMIT_HIGHESTSPACETYPE). Those are not the real bound and mislead readers of the generated docs. The docs should state the count actually returned: up to the barcode's number of bar or space widths.

The `<returns>` tags on the two methods that fill `acExts` with pattern values say the count runs from 0 to BCLIMIT_MAXBARTYPE for bars and from 0 to BCLIMIT_HIGHESTSPACETYPE for spaces. Those names describe a library-wide limit, not what one call returns. The count filled depends on how many bar or space widths the barcode has, which is probably what `bdBarExtNum` and `bdSpaceExtNum` hold. A reader sizing a buffer from the docs would look for the wrong thing, and "highest space type" reads like an index, not a count. The existing exception notes already tie behaviour to "the barcode has more widths", so stating the per-barcode count keeps the docs consistent.

I could drop the bound entirely, but naming the field tells callers where to look. This change touches only comments, so behaviour is unchanged and no test is needed. I'll still check the method bodies to confirm the return really is capped by those counts and by `c`. A related doc in another file uses BCTS_CHECKCHAR where BCS_CHECKCHAR is meant, and I'm fixing that as part of the same doc cleanup.